Two problems in the Boss3 fight. First, if StartBoss is called again after the fight has begun, the intro coroutine restarts. Second, in a pillar cycle that spawns no red pillars, breaking the plain pillars does nothing: the count never drops, and Attack1 never ends or hands over to Attack2. That leaves the fight stuck. A repeated start should be ignored, and a cycle with no red pillars should advance once the last plain pillar breaks.

StartBoss always stops and restarts "StartInum", so a second call replays the intro mid-fight. The hasStarted flag already exists on the class, so StartBoss can return early when it is set. I still need to check where hasStarted gets set, probably inside StartInum, so that a call made during the intro is covered too. In CrystalDestroyed, the whole decrement and teardown block sits behind spawnedRedIceCrystals > 0. With zero red pillars, nothing is ever counted and the attack never transitions. I also checked whether reaching the block would be enough. It would not, because spawnedRedIceCrystals <= 0 is already true, so the teardown would fire on the first plain pillar.

My approach is to detect the no-red case with redPillarObjects.Count == 0 and treat spawnedIceCrystals as the counter in that case. The block is entered while plain pillars remain, and teardown happens only once spawnedIceCrystals reaches zero. When red pillars exist, behaviour stays as it is: the last red pillar still triggers Attack2 even if plain ones are standing. I still need to confirm that redPillarObjects is filled for the current cycle before any pillar can break. Tests should cover three things: a no-red cycle advances only after its last pillar breaks, a mixed cycle advances on the last red pillar, and extra breaks after teardown decrement nothing.